Two local variables in the FTApiCall code have misleading names. In the PG limit update call, the response split array carries a stray "1" suffix. In the checksum routine, the variable holding the character count is named as though it were a sum. Rename both so the code says what it does, with no change in behaviour.

In the limit-update path, the result of `client.UpdatePGLimits` is split on '|' into `ResponseSplit1`, and element 4 with the "19=" prefix removed is returned after "99~" or "01~", depending on whether the response contains "|18=1|". The "1" suffix hints at a second split that does not exist here, so I'll call it `ResponseSplit`. I need to check that no other `ResponseSplit` is in scope within that method, or the rename will clash. In `GenerateCheckSum`, `iSum` holds `strChars.Length` and bounds the loop, while the real running total is `iTotalSum`. The name `iSum` invites confusing the two, so `iLength` fits better.

These are pure renames. Indexing, the `% 256` reduction, the "d3" formatting, and the returned prefixes all stay exactly as they are. A test should pin the checksum of a known string and the "99~"/"01~" parsing of a sample response, and both should come out the same before and after the rename.